When rule export in FormRules writes to an Excel file that cannot be written, for example one whose folder does not exist, the failure is not reported to the user. The user should see an error message that names the file, and the workbook should still be closed afterwards.

Right now saveRulesToExcel in FormRules fills the sheet and draws its borders. It then calls SaveAs with OpenXMLWorkbook for ".xlsx" names and with Excel8 for ".xls" names. After that it closes the active workbook and releases the lock on wkbView. If SaveAs throws, for instance because the target directory is missing, the exception escapes. The close and ReleaseLock calls never run, and the user gets no clear message. I will put both SaveAs branches inside one try and show ex.Message in a MessageBox from the catch. Close and ReleaseLock stay after the try, so they run on both paths. I am not rethrowing, because the form is the right place to report this. The ".xlsx" test must still come before the ".xls" test, and any other extension still saves nothing.

The test creates a FormRules and a small DataTable, then calls the private saveRulesToExcel through reflection with a path inside a "missing" folder. It asserts that exactly one message appears and that it contains "rules.xlsx". That depends on SpreadsheetGear's exception text including the path, which probably holds but is worth checking. The test file needs System.Reflection for the BindingFlags.